When a game ends and the player then replays, the name typed at the high-score prompt enters the score in the local top ten more than once. It also uses scores from earlier games. Each game over should add exactly one entry: the name just typed with that game's own score. This matters because the local leaderboard fills up with duplicates and stale scores.

At game over, SceneManager reads the score from GUIScript.TotalScore() and subscribes an anonymous lambda to the static EtceteraAndroidManager.promptFinishedWithTextEvent. The lambda captures that game's score and calls PopulateScrollViewScript.Refresh with it. The code never unsubscribes, and a static event outlives the scene. So every game over leaves one more handler on the event. When the next prompt finishes, every one of them fires, including handlers left from earlier games, each with its own old score. They may also point at a destroyed SceneManager or scroll view.

The lambda, kept nowhere, can't be removed later. So I'm moving the body into a named method, PromptFinished, and keeping the score in a field the method reads. At game over I set the field, then remove the handler before adding it. That way repeated game overs on the same instance never stack handlers. OnDestroy also removes it, so replaying or loading a new scene drops the old SceneManager's handler. The null-alias fallback to "Player" stays as it is.

A test should replay a finished game, end the replay, enter one name, and check that Local 1 shows it with 2000 and Local 2 stays empty.